Under Mono, the program's video windows crash the process. Each window runs on its own UI thread with its own message loop. Mono's Windows Forms and libgdiplus do not cope with windows on several UI threads. The tests work around this today: they turn off X input method support and disable the idle animation and the queue ticker. They should not have to. Video windows need to run stably under Mono with those features left on. Behaviour on Windows, where the separate thread works fine, should stay as it is.

Today the VideoWindow constructor always starts windowThread running RunWindowThread. That method builds a VideoWindowForm, wires MediaOpened and PlaybackEnded to re-raise with this wrapper as sender, and forces handle creation by reading Handle. It then sets windowReady and enters Application.Run on that thread. Every member reaches the form through InvokeSync or InvokeAsync. On Windows that is fine. Under Mono there is one X connection, and expose lists are shared between threads. libgdiplus draws text through pango, which is not usable from several threads at once. The test base class documents two symptoms. XIM crashes libX11 when a window thread ends. The idle overlay and queue ticker, repainting 30 times a second on those threads, race with other drawing.

I could keep guarding individual features, but that only hides crashes one by one. The root fix is to keep all Mono windows on one UI thread. When Type.GetType("Mono.Runtime") is non-null, I create the form on the calling thread, Show it and return, so the creator's message loop serves it. To avoid duplicating setup, I move form construction, event wiring, the Handle read and windowReady.Set into a CreateWindow helper. RunWindowThread then calls Application.Run(CreateWindow()) and keeps its finally block. InvokeSync and InvokeAsync marshal through the form, so they should still work on one thread as long as they invoke only when required. That is worth a check, since a blocking Invoke from the owning thread would deadlock if it is done unconditionally. The event comment about "the window thread" stays accurate; under Mono that is just the creating thread.

Edge cases: under Mono windowThread stays null. Close joins the thread for up to 1.5 s and, if it has not ended, queues another Close, so it needs a null check, or it throws. I should look for any other use of windowThread. The constructor must run on a thread that has a message loop, which is probably the main form's thread. The class summary needs to describe both modes and why.

In the tests I can drop MONO_WINFORMS_XIM_STYLE, and also the app_settings insert that turned off IdleOverlayEnabled and QueueTickerEnabled, along with their comments. With the overlay back on, rendering timing changes. In the stop test, the render loop's last frame can land after the first clear, and the program posts a second stop from the render task. So the pixel check should sit inside WaitUntil together with the button text, not follow it. Tests should pin down that Mono runs with the ticker and overlay enabled without crashing, and that closing windows does not hang or throw.